Two things go wrong against the web API. When the system proxy applies and the API URL is https but no separate https proxy is configured, connection setup still takes the https-proxy path. User prices in a successful response are never read.

When the system proxy differs from the site address, the connection code switches to an https proxy whenever m_WebAPI.Url starts with "https". It does this without checking whether rHttps holds anything. With rHttps null, it builds a WebProxy from null and takes its Address as the proxy, which probably leaves no usable proxy at all. Adding a null check on rHttps is enough: the code then keeps the system proxy it already found, so nothing else needs changing there.

In the price parsing, the code checks the success attribute on the Response element. It then looks up "UserPrice" from xNR, not from that Response element. UserPrice is probably a child of Response, so the lookup returns null and the attribute loop is skipped without any error. Searching from xResponse fixes this. A test should feed a successful response with UserPrice attributes and check that the decimals come through.